A room wrapper in the Reflector client can report when the local player joins or leaves, but not when another member joins. It also offers no way to use the room's shared key/value storage. Features that react to other players entering a room, or that share state between room members, currently have to go around the room object to the connection. The room object should expose both of these directly.

Today ReflectorRoom subscribes only to the connection's OnJoinRoom and OnLeaveRoom and forwards them through OnJoin and OnLeave. It also wraps EmitServer with its own RoomId. Since ReflectorConnection is changing too, I'll assume it provides an OnMemberJoinRoom event that carries the joining member's UUID plus the JSON result. I'll also assume it provides SetSharedStorage and GetSharedStorage methods that take a room id. Both assumptions need checking against that class. I'll follow the existing pattern. That means a public OnMemberJoin action of (string, JsonData), subscribed in the constructor only when Connection isn't null. I'll unsubscribe it in Dispose so a disposed room doesn't keep firing or stay alive through the connection's delegate list. The private forwarder null-checks the action, as onJoinRoom already does.

For shared storage I'll add thin wrappers that inject RoomId, mirroring the EmitServer wrapper, instead of making callers pass the id themselves. Set takes an event name, key and value. Get takes an event name and key, and the reply arrives as that event name. The wrappers don't null-check Connection, which is no different from the existing emit wrapper. One open question is whether OnMemberJoinRoom fires for every room on the connection. If it does, then, as with join and leave, a room would get other rooms' events. That needs a look. A test should confirm that OnMemberJoin receives the UUID and payload, that it stops after Dispose, and that the storage calls pass this room's RoomId.